In the guild battle history list, the attacking hero's icon does not show the promotion grade the player actually owns. It appears to show the base grade instead. The icon should reflect the hero's real grade so the history matches what players see elsewhere.

GuildBattleHistoryListItem builds its icon with set_UnitData and a new UnitData(charNum, 0, 0, grade, upgradeCount, 0). The entry's grade goes into the fourth slot while the third slot is a literal 0. Judging by the symptom, the third constructor parameter is probably the promotion grade, which the icon reads back as m_Data.upgradeNum. So the icon always gets 0 there, and the grade value lands in a field it was never meant for. I still need to confirm the parameter order against UnitData's constructor.

The fix is to pass the arguments in the order the constructor expects. Grade moves to the third position, and the fourth position gets 1, probably the base value that field should hold rather than the grade. I am not adding a separate mapping layer, because the bug is only argument order. In the social jobs test, after the history list appears, I will find the GuildBattleHistoryListItem's child Unit_IconObj and assert that its m_Data.upgradeNum equals 1, the owned grade in that scenario.